Each test should start as if the game had just been launched, but today it does not. Only the save and settings home and the engine objects are fresh. Everything else the game keeps in static fields carries over from the test before: flags, counters, and singleton references set during a run. The one exception is the last-profile name, which is reset by hand. That is fine while tests poke single components. It breaks once tests boot the whole game through its scenes to the menu, because a later boot then sees a half-played game.

Tests also need an easy way to:
- start the game so that files a user would put beside its data folder (logos, localization) come from the test's own home;
- wait for a scene;
- find a component;
- read what `show` prints.

Right now the GameTest constructor gives each test a new temporary HOME and XDG_CONFIG_HOME, calls Engine.Reset(), clears s_ProfileSystem.profiles and sets s_ProfileSystem.lastProfile to "". That last line is the only static the base class resets. Any other static the game writes during a run survives into the next test. Tests run one at a time, so at least the leaks are deterministic, but they are real leaks. With full-boot tests coming, resetting fields one by one in the constructor will not keep up: I would have to find and remember every static in the game.

So I want to snapshot the launch state once and restore it before every test. A static readonly list, built when GameTest is first initialized, walks every type in the game assembly (the one that holds s_Common). It skips types with open generic parameters, because their fields cannot be read. It takes every static field that is neither const nor readonly, since those never change or cannot be set back. It keeps only the values that are null, strings or value types. Keeping nulls matters: singleton instance fields start null and should go back to null. Non-null reference values, such as collections built at launch, I leave alone. Assigning the same list object back would not undo changes made to its contents. That is why profiles.Clear() stays. The explicit lastProfile reset can go, because a plain string is covered by the snapshot. Reading the fields runs the type initializers during the snapshot, before any test. That is what I want, since those are launch values. The restore runs after Engine.Reset().

For the boot tests I need a start helper that points Application.data at a Game_Data folder inside the test home before calling Player.Start(). Then a Logos/ or Localization/ folder beside it is the test's own. I also need:
- a helper that creates a file's parent directories under the home;
- a way to capture Player.Show into a string;
- a WaitForScene that steps up to seconds / Engine.FrameTime frames until Engine.ActiveScene matches, then asserts it;
- a Find<T> over the scene objects' components, optionally matched by name.

Find uses First, so a missing component fails loudly.

The tests should pin down several things:
- a boot passes through Startup, SplashScreen, Loading_standalone and Menu_standalone with no engine errors, and ends with the menu and the first-player dialogs open;
- a user's logo shows first, and clicks advance its animation stages;
- the studio logo skips to its middle stage only once its animation allows it;
- a user's text.xml overrides a menu caption.

Running several full boots in one session probably also shows whether any non-plain static still leaks between tests. That would need a look if those tests fail.